When the database upgrade creates new tables, such as the SMS tables, their foreign keys never get created. Statements that fail during the pass are also ignored, and the version is still saved. After an upgrade, new tables should carry their foreign keys. A failed statement should leave the stored version unchanged so the next start retries.

Today the upgrade loop runs a table statement only when that table does not exist yet. It runs the CREATE and the grant, and it treats the table as existing for the rest of the pass. A later statement on the same table, such as an ALTER TABLE adding a foreign key to CRM.SmsConfig, finds the table and is skipped. The return value of ExecuteNonQuery is also thrown away, so a failing statement still lets SetModelVesrion and SetDllDateTime record the new version. I will keep a list of tables created in this pass and run their later statements as well. Tables that already existed stay with the column pass in GetEntityTypeNames. Failures get collected, and I throw after GetEntityTypeNames so the rethrow skips the version save.

In the test I extend the upgrade fact. It keeps the existing checks for the three tables, SendID, and the setting values. It also asserts that exactly two foreign keys reference CRM.SmsConfig, which pins down that the follow-up statements for freshly created tables actually run.